Every time-trial game mode has the number of problems per round fixed at ten. That ten is repeated by hand in the win check, in the "not enough problems" guard and in the range-splitting loop. Changing the round length means finding and editing every copy, and if one is missed the modes disagree. The round size should be set in one shared place that all modes follow.

In this mode, the method that builds randArr first stops with "not enough problems for test" if Files.GetNumProblems() is below 10. Otherwise it splits the problem count into 10 ranges. The first numPositions % 10 ranges get one extra problem, and the loop runs ten times to pick one index per range. The win handler ends the trial when TimeTrialStars.numStars reaches 10. These numbers must stay equal. If the star target grew past the number of ranges, the mode would probably read randArr past its end. I'll replace every 10 here with a shared project-wide constant rather than a per-class field. The same pattern appears in Coordinates, EatAll, EatAll2, DarkMaze, SpecialAgent and TimeTrial, and a per-class field would let the modes drift apart again.

The limitTimes array keeps its ten hard-coded entries. I should check how it is indexed, because it probably needs to match the round size too. A test should fix the setup so that a problem count exactly equal to the constant produces one index per range with no early return. It should also check that a count below the constant still logs the error, and that reaching the constant in stars finishes the trial.